The prefix and suffix buttons each carry a full copy of the steps that open the control-code selection dialog. Any change to how the dialog is opened must be made twice and can easily drift apart. Both buttons should share one behaviour, with no visible change for users.

Today PreffixButton_Click and SuffixButton_Click each set ControlCodeForm.Instance.isPreffix, pass their own text box's text to SetText, set Owner to this, call ShowDialog and then Dispose. The two handlers differ only in the isPreffix value (true or false) and in which text box they read: preffixTextBox or suffixTextBox. That is plain duplication. I want one private helper that takes the flag and the text, with each handler reduced to a single call. I am not merging the two handlers into one click handler that checks sender, because that would mean rewiring the event subscriptions in the designer code, and the explicit arguments are clearer than branching on sender.

The result still comes back through the form itself, probably via SetPreffix or SetSuffix, so a doc comment on the helper should say so. Behaviour must stay the same: the same order of calls, the owner set before ShowDialog, and Dispose after the dialog closes. A manual check should confirm that each button opens the dialog seeded with its own text and that the chosen value goes back into the matching text box.